In the J11/J12 test in PlayJobsTests, the script string built for the StoryRuns.Run constructor has a continuation line that is far longer than its neighbours. It crams the bathroom steps and the debug-canvas restart commands into one line. The wanted outcome is a line length in step with the rest of the file, with the script's content and order left exactly as they are, so the scenario reads and diffs cleanly.

Right now the J11/J12 test passes a script to StoryRuns.Run made of concatenated string pieces. The second continuation line runs two things together. First come the pill and bathroom-door clicks, ending with "click Door_Bathroom_BoltLock\nwait 40\n". Then come StoryRuns.OpenDebugCanvas and the "ui restartDay\nui restartOutOfTime\nwait 1\nwait 30\n" tail. That makes it much longer than the lines around it. The fix is layout only. I split the concatenation just before StoryRuns.OpenDebugCanvas, so the in-game actions sit on one line and the debug restart sequence sits on its own. This is also a natural split in meaning. I'm keeping the + continuation style the test already uses rather than building the script some other way, so the file stays consistent with its neighbours. The same kind of wrap is happening to a long comment above J18 in StoryJobsTests.

The main thing to watch is that the joined string stays byte-for-byte the same. Every "\n" must stay where it is, no piece can be dropped or duplicated, and the order has to be kept. If any of that slipped, the timing-sensitive run would change. I won't touch the AssertInOrder expectations. No new test is needed. Re-running J11/J12 and seeing the same log assertions pass is enough to confirm the script is unchanged.